The test helper that raises a control's event through its protected On method is unreliable. It breaks when the control has more than one method of that name. When a handler throws, tests see a reflection wrapper instead of the real exception. Tests should raise events cleanly and see the handler's own exception.

Right now Raise looks up "On" & Name on the target's type using only NonPublic and Instance binding flags, then invokes it. This has two problems. If the type has overloads of that name, GetMethod by name alone throws AmbiguousMatchException. And when the event handler throws, Invoke wraps the error in TargetInvocationException. Tests that expect a specific exception, or read its message, then see the wrapper rather than the launcher's real failure. I'll choose the overload by passing the runtime type of Args as the parameter type.

For the wrapper, I'll catch TargetInvocationException and rethrow InnerException through ExceptionDispatchInfo.Capture(...).Throw(). Throwing InnerException directly would lose the original stack trace, and this keeps it. One point is that matching on Args.GetType() does not need an exact parameter type. A derived args type passed to an On method that takes the base type still finds that method, so callers need no look. A test should check that a handler's exception reaches the caller unwrapped.